Two racer problems need fixing. First, a racer reacts the wrong way to a block that only its far ray on one side picks up. A block ahead and to its right should make it turn left, away from the block, but it does not do that reliably today. Second, a racer that crashes and is put away comes back on the next run without its trail, so the trail count stays short after a retry. Both should behave correctly and be covered by tests.

In AI's ray setup, the near probes nextL and nextR are pushed outward by 0.05 on each side. The long probes go the other way: longL is moved right by 0.5 and longR left by 0.5. So the long rays cross over, and a block picked up by the "right" long ray actually sits on the left. The fix is to flip those two offsets so that each long probe looks to its own side. I could instead invert how the steering reacts to the long rays, but that would leave the rays named for the wrong sides, and the near probes would still disagree with them. For the test, I park Racer1 at (-5, 10) and wait 60 frames so it settles. Then I drop Block1 at (-4.1, 9.2), which only the far right ray should see, and assert that after 10 frames x is below -5, meaning it turned left.

For the trail, EnemyTrailSelf builds its line in the initLine coroutine. When a crashed racer is deactivated, the coroutine that was about to rebuild its line is probably stopped with the object, so line stays null when the racer returns. I can restart the rebuild in OnEnable, guarded by lineDrawOk and line being null. The guard should keep the first enable from starting a second build alongside the one started from Start, though I still need to check when lineDrawOk gets set. Hooking this into the retry logic instead would spread trail knowledge outside the component that owns it.

I am moving the crash test onto Racer2, probably so its trail can be watched. The test asserts 2 drawings while it is away. After the retry it expects x near 3, and after 7 more frames it expects 3 drawings. The "crashed just before a retry stays out" case then swaps over to Racer1.